The Android project does not build. Screens and helpers look up views by id through the `Resource.Id` class, but many of those ids have no constant there. Examples are the draft lineup recycler (`lineup_recyclerView`), `bottomScrollerLayout`, `seeAllGames` and `endOfSeasonMessage`. The draft, gameplay, contests, settings, login, leaderboard and store screens all hit this. Every view id those layouts declare and the code references should resolve to a distinct integer, so the project compiles and each lookup finds its view again.

Right now the `Id` nested class inside `Resource` ends with entries such as `xpEarnedMessage` (2131624463) and `xpLevel` (2131624427). Any `FindViewById` call that names an id missing from that class is a compile error. The draft animation helper, for example, is moving to `Resource.Id.lineup_recyclerView` and also asks for `Resource.Id.bottomScrollerLayout`. The team select screen reads `seeAllGames` and `endOfSeasonMessage`. Neither set exists in the class today, so these lookups cannot compile.

The cause is simple. The layouts use ids the code relies on, but the `Id` class was never given matching constants. I could rename the code to reuse ids that already exist. That would tie unrelated views together, and `FindViewById` would then return the wrong widget or a view of the wrong type. So the right fix is to declare each missing id under the exact name the layouts and callers use. That covers names like `activity_draft_view`, `athlete_score`, `gameplayHudStatsPoints`, `settings_close_button`, `tv_productCost` and `webView`.

For the values, I start a fresh run above the highest existing id. It begins at 2131624750 and climbs by one per entry up to 2131625134, so no new constant can collide with an old one. I keep the names in the same case as the layouts. Several are unusually cased: `athlete_ARROW`, `athlete_INNERRING`, `DraftPercent`, `EmptySocialMessage`, `Menu`, `Pack1` to `Pack3`, `SocialButtons` and `FramesRow_TeamLogo`. C# is case sensitive, so a mismatch here would break compilation again. I still need to check the rest of the `Id` class for any name that already exists, because a duplicate `const` would not compile either.

This is not the only gap. The same `Resource` class also lacks `Color`, `Dimension` and `Drawable` groups that other code uses. Those need their own constants in separate value ranges, each with the usual static constructor calling `ResourceIdManager.UpdateIdValues()`. The callers change along with this. The draft helper switches its lookup from `lineup_recycler` to `lineup_recyclerView`. The dialog and team select screens move to string keys such as `dialog_title_default`, `button_no`, `are_you_sure` and `team_select_no_games`. The team select screen also drops its `using Turbo.Shared`. Whatever class defines those string keys needs checking to confirm the keys exist. The layout XML also needs checking to confirm every id I declare really appears in a layout under that spelling. If one does not, the lookup compiles but returns null at runtime.

There are a few edge cases. Some ids look like near-duplicates that differ only by suffix, case or word order: `loading_image` and `loading_img`, `loadingImg` and `loadingView`, and `back_button`, `backButton` and `button_back`. They have to stay distinct constants because different layouts probably use different ones. The `home_team_bg_logo1` and `away_team_bg_logo1` variants sit next to their base names for the same reason.

A test should pin down three things. First, the project compiles with all the referenced ids. Second, no two constants in `Resource.Id` share a value. Third, on a device the draft screen's `FindViewById<RecyclerView>(Resource.Id.lineup_recyclerView)` and the `bottomScrollerLayout` lookup both return non-null views of the expected types. A smoke test that opens the draft, team select (in admin game type) and settings screens and checks their key views are found would catch any name that does not match its layout.